The service controller wrapper keeps a field that only stores the last start mode it read, even though the StartMode getter says it reads the registry fresh every time. The image-path getter also uses a needless temporary. Tidy these up so the code matches its stated behaviour, with no change to what callers see.

Right now the StartMode getter calls GetServiceStartMode, writes the result into the private i_start field, and then returns that field. The comment above says the getter reads from the registry on each get with no caching. The field looks like a cache but acts as nothing more than a scratch slot. I should check the rest of the file to confirm nothing else reads i_start. The setter is probably the only other place that might touch it. If nothing else uses it, I drop the field and return GetServiceStartMode() directly.

In the image-path getter, the local i_path exists only to be passed to ExpandEnvironmentVariables, so I inline the call. The behaviour stays the same. A missing ImagePath value still makes ToString throw on null inside the try, and the catch still gives back the empty string, as the comment says. A test should cover that repeated StartMode reads reflect registry changes, and that a missing ImagePath still yields the empty string.